The R138 drive-by-noise plugin's start, end and reset triggers are written against VBOX channels and trigger-condition names that the current test-conditions library no longer provides. These include the digital and analogue input channels, the incremental and from-stop distance channels, and edge and threshold conditions such as falling edge, rising threshold and below threshold. The plugin needs to work against the current API, with runs starting, ending and resetting as they do today. Otherwise R138 runs cannot be detected, which makes the plugin unusable for drive-by-noise testing.

Today the start logic branches on the configured start channel. If it is digital input 1, the run starts on a falling edge of that input together with analogue input 1 fixed at 0. Otherwise it is an OR of a rising and a falling threshold crossing of `StartOnVal`, so either direction of crossing counts. Every start also needs the incremental GPS distance to be rising-true past 2, plus the subclass's `VehicleDirection` test on the `DirectionOfMotion` plugin channel. The end is the distance from stop falling below `TestDistance + VehicleEndOffset`. The reset fires when `HeadingChange` goes rising-true past 0.1 degrees.

All of this is phrased in vocabulary the current library does not match. That includes `DigitalInput1`, `AnalogueInput1`, `DistanceIncrementalInMetersFromGPSSource` and `DistanceFromStopInMeters`. It also includes the edge, threshold and boolean conditions: `FallingEdge`, `Fixed`, `RisingThreshold`, `FallingThreshold`, `RisingTrue` and `BelowThreshold`. So I translate each to the nearest current term rather than build a compatibility layer. A shim would hide which conditions actually drive the trigger, and the plugin is small enough to rewrite at its call sites.

For the mapping I keep the intent of each condition:
- The digital start input becomes `Shx1DigitalInputState`, and a falling edge becomes `ValueDecreasing`.
- The analogue check becomes `InternalA2D_0` tested with `Equal` 0.
- The two threshold crossings become `ValueGreaterThanAndIncreasing` and `ValueLessThanAndDecreasing`. These keep the "crossing while moving in that direction" sense, which a plain `GreaterThan`/`LessThan` would lose.
- The distance-moved guard becomes `Distance` with `GreaterThan` 2.
- The heading reset uses `ValueGreaterThanAndIncreasing` 0.1, so it still reacts to a growing heading change rather than to any sample above the limit.

The end condition is the one place where meaning can shift. The old test looks for a distance-from-stop value dropping below the target. I switch to the same `Distance` channel with `GreaterThanOrEqual` against `TestDistance + VehicleEndOffset`. That assumes the channel probably counts up from the run's start rather than down. This assumption needs a check against how the library defines `Distance`. The "21.5 m" comment example should still hold. The direction check added to the end stays as it is.

Other places use the same old names and have to move together:
- The forwards and reverse subclasses set `VehicleDirection` from condition names that no longer exist. Forwards moves to `LessThan` and reverse to `GreaterThanOrEqual`, and I need to confirm these still separate the two directions through `DirectionOfMotion`.
- The blank entry in the additional-channel list uses `None` instead of `LastChannel`.
- The plugin channels `DirectionOfMotion` and `HeadingChange` resolve from `Speed` instead of the GPS velocity channel.
- The category averaging reads `Speed` instead of `WindSpeed`.
- The gauges, plugin category, unit type and run-checking mode also use current names.

Tests should pin down four things. First, a digital-input start fires only when the input decreases while the A2D reads exactly 0. Second, a threshold start fires on a crossing of `StartOnVal` in either direction, but not while the value sits steady above or below it. Third, nothing starts before 2 m of distance. Fourth, the end fires at exactly `TestDistance + VehicleEndOffset` and not before, for both forwards and reverse offsets. A heading-change sample just over 0.1 while increasing should reset, and a steady value should not.